The staff report form has no coverage in the form tests, unlike the member and non-member reports. Its staff card-opening tab and its staff deposit tab should list the bills a staff member gets credit for. The card-opening tab should show the performance amount recorded for that staff member. The deposit tab should show how much the member's balance went up, which probably includes any gift amount on top of the cash stored. I want a test that opens the real form over a fresh shop database and confirms both tabs, so that regressions in these commission figures get caught.

The form tests already open the member and non-member reports, the SMS template list and the birthday policy list over a fresh shop database, with message boxes answered by a timer. FrmStaffReport is the missing one. To fill the gap I seed a member and then write two records for them. The first is a "会员开户" member log under an opening bill code. The second is a deposit made through DataProcess.Member().Store with 200 and 20, under a store bill code. I then add two StaffDeduct rows: DeductType 2 with TotalPerforAmt 30 on the opening bill, and DeductType 5 with 200 on the store bill.

When I open the form I search tabPage3 with btnsoSearch and tabPage4 with btnssSearch, then read dgvsoList and dgvssList. The shop database is shared across the collection, so other rows may already be present. For that reason I build the bill codes from a slice of Utils.GID and find my row by looking up BillCode in the grid, instead of assuming it is the first row. In the opening grid I check that TotalPerforAmt is 30. In the deposit grid I check that BalanceIncrease is 220. That figure pins down that the report probably adds the gift amount to the stored cash, not just the 200 credited to the staff member.

I also need to change the shared query helper in DataAccess, which fills a bare new DataTable. The staff report code probably reaches for the table's owning DataSet, and a standalone DataTable has none. I would rather make the helper return a table that belongs to a DataSet, created with new DataSet().Tables.Add(), than special-case the report. It is a small change, and callers that ignore DataSet should see no difference. The other callers of that helper still need a quick look, though.

The test should pin down three things. Each tab finds its own bill. The performance amount comes straight from the deduct record. The balance increase is the combined total of 220, not the staff performance figure.